When the map size is one the generator refuses, the game breaks instead of showing an empty board: starting up fails on missing tiles, and the game then reports a takeover although nothing is there. An empty board should simply stay at zero with no end panel.

Right now Start calls GenerateMap and then fills every slot of list from map.GetChild(i). Its comment already warns that a skipped build breaks this lookup. A refused size, such as 3 by 3 through the scene that BuildScene sets up, leaves the map with no children, so the lookup fails. If play gets past that, every energy is zero, and MetalEnergy >= TotalEnergy / 2f is true at zero. Win or Lose then fires and opens the panel. I want Start to notice an empty map and set list to an empty array rather than patching the loop. The energy update should also stop after writing the labels when list is empty.

While touching the panel code, I see that Win only hides loseUI and Lose only hides winUI. Neither turns its own label back on, so after one outcome the other label can stay hidden. Each should now show its own label. BuildScene has to become public so the test can build the scene and change mapX and mapY. The test should press a key and then check that there are no children, an empty list, "0" in both Total and ToWin, and an inactive panel.